Several places in the device and dispatcher code assign return values to locals that are never read: the disconnect result, the BeginInvoke operation, and the reset event's Set result. These unused locals add noise and compiler warnings, so clean them up without changing behavior.

When fetching the unique device id, the code stores AMDeviceDisconnect's result in a local named disconnect that nothing reads. The dispatcher helper keeps the DispatcherOperation returned by BeginInvoke, and SignalComplete keeps the bool returned by ResetEvent.Set, and neither value is used. I'll drop the assignments and call these methods as plain statements. Checking the disconnect result would be a behavior change, and that is not the goal here. The comment about the unchecked disconnect still holds, so I'll only reword it so it no longer mentions a stored result. BeginInvoke still runs before Dispatcher.Run, so the ordering guarantee is unaffected.

The same tidy-up applies elsewhere: RunUninstall's redundant alias before lock(this), and PerformUninstall's temporary result. Nothing observable should change. Any existing tests around device id caching and the dispatcher signal should still pass, which is the check I care about.